The sync code is cluttered with conversions and casts that do nothing. Values that are already strings get passed through Convert.ToString before being spliced into the long SQL text for stock, product and balance queries. Each command parameter on the report insert is cast to the type it already has before its Value is set. This makes the dense query-building lines harder to read and review. I want these spots reduced to their plain form, with the generated SQL and the data written to the local database staying exactly as they are now.

In this form, the default store id is read with AppSettings.ReadSettingValue("Configuration", "DefaultStoreID", "-1") in three places. Each result is wrapped in Convert.ToString and then concatenated into SQL. The first is the stock-on-hand subquery added to StockInnerSelectText. The second is the LEFT JOIN to STK_AYLIK in the product FromRecordCommandText. The third is the SUBE_DEPO_KULLANICI subselect that limits CARI_AYLIK balances to the store's branches. Further down, the loop that copies report rows sets six parameters on cmd2, and each lookup is cast to System.Data.SqlServerCe.SqlCeParameter before its Value is assigned.

The other code I'm touching alongside this shows what these calls return. Elsewhere in the sync code the same setting is assigned directly to a string storeId, so ReadSettingValue returns a string. With a string argument, Convert.ToString hands back the same value, so the wrapper is pure noise. It hides the real shape of SQL strings that are already several hundred characters long. The cmd2.Parameters lookups are probably on a SqlCeCommand, whose indexer likely already yields a parameter exposing Value. If it does, the casts add nothing either. I still want to confirm how cmd2 is declared before relying on that.

I'm doing the minimal thing: drop the wrapper and the cast, and leave everything else alone. The repeated ReadSettingValue call could be read once into a local, as the other file does with storeId. That would change the structure of three separate branches, though, and it isn't needed to remove the noise. The same goes for turning the store id into a real SQL parameter, which would be a behaviour change and a separate piece of work. The same cleanup also applies in sibling code, and those are plain type-redundancy removals of the same kind. One drops Convert.ToInt32 around ExecuteNonQuery, which already returns int. Another drops Convert.ToString on the DR fields, which are assigned straight to a Text property.

The edge case I care about is the unset setting. The comments say the default "-1" matches no store. In that case every product fails the stock test, and the STK_AYLIK join finds no row, so MEVCUT is reported as 0. That behaviour must not move. Because the string overload returns its argument unchanged, the concatenated text is identical whether the value is a real id, "-1", or even null. If the value is null, it concatenates as empty both before and after the change. The parameter values on cmd2 come from dr.GetInt32(0) and the reportRow cells exactly as before. The TrimEnd('\0') on EX_ISLEM_ACIKLAMASI stays ahead of the assignment.

Nothing else in this file needs to change. The ProductWhereText, ProductCustomerGroupText and cmd2.ExecuteNonQuery() lines are untouched. Once the cmd2 declaration is confirmed as a SqlCeCommand, the SqlServerCe namespace is only needed where it already appears, so usings stay as they are.

A test should pin down the SQL text that is built. With DefaultStoreID set to some id, and again with it absent so "-1" applies, the StockInnerSelectText, the product FromRecordCommandText and the balance FromRecordCommandText strings should come out character-for-character the same as today. For the report copy, a row pushed through the loop should land in the local table with the same CustomerID, EX_HAREKET_ID, date, trimmed description, type and amount.